The channel record description for the ArC-16 EEPROM image reads as if records were byte ranges, with each field starting at bit 0 of its byte. The image is actually read in rows of 8 bytes. The comments should describe records and fields in rows and columns, so nobody maps a field to the wrong place.

The header comment says channel i has 48 bytes starting at 0x100 + i * 0x30, with each field starting at bit 0 of its byte. The summary on Record(index) calls its result the first byte of the record. The image is addressed as rows of 8 bytes, as EepromReader reads it. So 0x100, 0x30 and offsets like +0x0C are row numbers, and each field sits at column 0 of its own row. The numbers are correct. Only the unit is wrong, and anyone using these comments to locate a field in the raw image would land in the wrong place. I'll reword the header in rows and columns, point to EepromReader, and note that the records begin after the rows used by the site and speech settings. I'll change Record's summary to "first row" and keep the offset table as it is.

This is documentation only, so Record's arithmetic does not change. I still need to confirm that EepromReader really uses 8-byte rows. The same round of work binds PlusX command channels (OverrideMode, PlusXDeviceId, PlusXDeviceChannel), and its test now goes through the main form's PlusXDevices and Save tools, then reconnects. That test asserts the PlusX override mode, device id 2 and device channel 20 on command channel 4, which covers the saved values through a round trip.